When a role's rights are opened for editing, the checkbox grid does not work as a checkbox grid should. Rights the role already holds, and their add, edit and delete flags, should show as ticked. Clicking a box in the grid should tick or untick it, and saving should store exactly what is ticked. Today the list is built from 0/1 numbers, and the save step reads them back as numbers, so the grid and the save do not agree cleanly with ticks made by clicking. Administrators need to see a role's current rights correctly and change them reliably.

Load_VaiTroQuyen_List builds the role's rights list with integers. Chon comes from a CASE that yields 0 or 1. Them, Sua and Xoa come from COALESCE of the stored values with 0. Update_VaiTroQuyen deletes the role's rows and then inserts one per row where CInt(dr("Chon")) = 1, passing CInt of each flag. The grid on frmVaiTroGanQuyen shows these columns as checkboxes. An integer-typed DataTable column is probably a poor fit for those cells. Whether the cell formats the number as ticked, and what lands in the column when the user clicks, depends on conversion the grid does on its own. Feeding the grid real booleans removes that guessing.

My plan is to let the query return booleans. Chon becomes vq.ID_quyen IS NOT NULL, and each flag becomes COALESCE(x, 0) = 1. The table stays unchanged and still stores 0/1 flags. So the save reads each column with CBool and converts back to 1 or 0 for the parameters. Converting in the form's grid setup is another option, but it would spread the type mismatch into the UI. Doing it in the SQL keeps the DataTable's column types correct at the source. A NULL flag on a selected row is still treated as 0 by the COALESCE. Rows never joined also give false. Any other caller of Load_VaiTroQuyen_List that expects integers would now get booleans. I need to search for those callers, and for anything that writes 1 into these columns in code.

The test should load real data, not only tick cells. It should seed a role holding 921 with only Them, and 922 with all three flags. Then it opens the dialog filtered to the "Quản trị hệ thống" subsystem. It reads each row's FormattedValue so that only 921 (Chon and Them) and 922 (all four) show ticked.

Next the test clicks the Chon cell of 922 to drop it, and clicks Chon and Sua of 931 to add it, then saves. The stored rows should be 921 with Them 1 and Sua 0, and 931 with Them 0 and Sua 1. This checks both that existing flags survive a save and that mouse clicks reach the database. Casting Them and Sua to integer in the check query keeps the comparison independent of the column's exact numeric type.